When the GM resets a controllable's slot items, the equipped items go back to the pool, but the pawn's total defense still counts them. After the reset, total defense should match what is actually equipped. Otherwise every GM reset and re-equip inflates it further.

Right now ResetSlotItemsByGM walks the controllable's slots and, for each one holding an item, sets the slot's si to null and returns the item's transform to the pool. Setting the field directly skips the slot's own clearing path. SetSlotItemInThisSlot adds the item's Defense stat to totalDefense when it spawns a new item into the slot, so each such set has to be matched by a clear that takes it off again. Nulling the field by hand never does that. As a result, the defense stays counted after the reset and doubles once the data list is rebuilt and items are set again.

The fix is to go through ClearSlotItemInThisSlot, with null and Slot.ClearType.ToOther, instead of writing si myself. That keeps the defense bookkeeping in one place rather than copying the subtraction here. I still need to check that ToOther empties the slot without pooling or destroying the item itself, since I return it to the pool right after. I also need to check that a null first argument is accepted.

This ties into the work in Slot. When SetSlotItemInThisSlot reuses an item that is already equipped, it now moves the item out of its old slot and no longer adds its defense a second time. Also, HasFlag now matches only the exact type. A test already covers the reuse case: worn.si becomes null, vest.slot becomes the other slot, and totalDefense is unchanged. A test for the GM reset should check that totalDefense has dropped by the equipped items' defense once the slots are cleared.